The asset service has three reliability problems. The small manifest info file is cached as soon as it is fetched. If the full manifest download then fails, the cached hash already matches the remote one, so later launches skip the download and keep a stale manifest. Purging the texture cache drops in-flight texture requests without telling their callers, so those promises never settle. Individual asset files are fetched from the profile's asset URL rather than the root the service uses for assets. The cache should only record a manifest version it actually holds, purges should fail pending loads, and files should come from the right location.

Right now the coroutine that refreshes the manifest writes the remote info text to localManifestInfoFile inside the callback that reads the info. The hash is parsed only after that write. The full manifest comes later, through DownloadFile, and only when the hashes differ or one is missing. If that second download fails, the info file on disk already carries the new hash. The next comparison of localInfoHash and remoteInfoHash then finds them equal and the download never runs again. The cached info has to be written after the manifest is safely stored, not before.

I'll keep the remote info text in a local, remoteInfoText, rather than saving it straight away. For the manifest, instead of DownloadFile I'll use LoadFile with a DownloadHandlerBuffer and BytesProcessor, and do the writes in its completion callback. That callback saves the manifest bytes to localManifestFile first and then the info text, if there is any. I'm assuming the callback runs only when the load succeeds; I still need to confirm that in LoadFile. If it does, a failed download leaves the old info file alone and the next launch retries. If the process dies between the two saves, the new manifest sits next to the old info. That only costs one extra download next time, which is acceptable. Keeping DownloadFile would mean making it report success, which is a bigger change.

PurgeTextureCache clears textureCache_ and textureQueue_. The queue maps a key to the promises waiting on that texture, and clearing it strands them. Before the clear, I'll reject every pending promise with an exception that names the key. That way callers hear about the purge instead of hanging. One thing still needs a look: whether the loader coroutine that later completes for a purged key tolerates the entry being gone.

GetFile builds its web URL from profile_.AssetURL. The rest of the service probably resolves assets against assetRoot_, so I'll use that instead, keeping the two consistent.

Tests should check three things. A failed manifest download leaves the local info hash unchanged and triggers a download on the next run. Purging the cache rejects the outstanding texture promises. GetFile requests URLs under assetRoot_.